If I enter an https host in settings and then switch back to a plain http host, the app keeps using the secure scheme, so it fails to connect. Each reconnect also leaves the previous hub connection running. Switching hosts should reconnect cleanly over the right scheme, with only one live connection.

When the host is read, the code sets XLApi.MainController.IsSec to true if the string contains "https". Nothing ever sets it back to false. So after an https host has been tried once, a later http host is still treated as secure. That means SERVER is cut with Substring(8) instead of 7, and the URI is built wrongly. The fix is to assign IsSec in both branches, so it follows the current host. I am not going to reset it somewhere earlier, because that would split the logic across places.

In Connect, a new HubConnection replaces Connection, but the old one is never stopped. It stays connected, and its Closed handler can still fire and set off reconnect logic. Before I replace it, I unhook Connection_Closed and call Stop on the existing connection, guarded by a null check for the first connect. Unhooking before Stop keeps that deliberate stop from being treated as an unexpected close. The test should try an https host, then refresh back to http, and check that the connection which first reported connected is the same one later reported disconnected.